The Wi-Fi connect result handling in the dashboard view decides where to send the user by comparing the error code against the bare numbers 20004, 503 and 500. Nothing in that check says what these numbers mean, so it is hard to read and can drift from the rest of the hub bus error handling. The check should use the shared named hub bus error codes, with routing behaviour unchanged.

Right now the result handler tests `e.ErrorCode` against 20004, 503 and 500. Any of these sends the user to the connect view and logs a CONNECT_WIFI_OP widget response. Any other failure, including a 200 whose client network status is not "connected", goes to the Wi-Fi list. The comment above the check explains the routing but not what each number stands for. The hub bus error codes class in the Models.HBus namespace probably already names these values as UNREACHABLE_HUB, HBUS_TIMEOUT and HBUS_ERROR. I plan to import that namespace and compare against those constants.

Before I change it, I need to confirm the constants really equal 20004, 503 and 500 in that order. I also need to check they are compile-time constants of a type that compares cleanly with `ErrorCode`, or the behaviour shifts without any warning. I am not adding a lookup table or a switch, because a direct rename keeps this local and easy to check. A test should feed each of the three codes, plus a 200 that is not connected and some unrelated code. It should assert the first three reach the connect view and the rest reach the Wi-Fi list.